The favorites mappers in the reflection data layer still use the old Welletec.Polynom.Api source interfaces and the Web.Api.Data interface and model namespaces. They need to work against the FullMdm wrapper interfaces and the Web.Api.Client models, so that favorites keep mapping once the old types are gone.

This mapper takes a favorites source object and fills a client-side model. It brings in Welletec.Polynom.Api together with the Data.Interfaces and Data.Models favorites namespaces. It fills the base classification fields with dest.Map((IClassifiableObject)source), which depends on extension-method overload resolution: the cast is what picks the classification Map. After the switch to Welletec.Polynom.Wrapper.FullMdm.Interfaces and Web.Api.Client.Interfaces/Models, both sets of namespaces are imported. Some names probably exist in both, so an unqualified cast or interface could become ambiguous. The sibling catalog and group mappers resolve this with using aliases.

Instead of adding aliases here, I call ClassifiableObjectMapper.Map(dest, source) explicitly, the same way the sibling mappers now do. That drops the cast, and the overload choice no longer depends on which Map extension is in scope. The icon code, applicability and path assignments stay as they are. A test should map a populated favorite and check that the classification fields, IconCode and Applicability are set. It should also check that a null source returns early and leaves dest untouched.